The core test suite opens its own MySQL connections in several places to seed rows that no library job writes. Each copy has slightly different parameter conventions. I want one shared way for tests to run raw SQL, so the tests stop depending directly on the MySQL client and stay consistent.

At the moment, SitePreferencesAreRead builds a MySqlConnection from JalvoTro.DAL.UtilitiesDAL.MySQLConnectionString inline. It then runs a parameterised INSERT into CSR_PREFERENCES. Elsewhere there are three near-identical Sql helpers. OrganizationsData and UsersTestData take alternating name/value pairs and call ExecuteNonQuery. ExtrasData numbers its parameters @p0, @p1 and so on and returns ExecuteScalar. I'll fold all of them into a single TestDb.Sql that uses the positional @pN style. That style lets callers pass bare values, and the scalar result still serves the one assertion that reads SHORTCUT_URL back. Keeping the name/value form would force every caller to spell out names for no benefit.

In this test I switch the parameter to @p0 and drop the MySql.Data.MySqlClient using. Each caller of the name/value helpers has to rename its placeholders to match the order of its arguments. For example, the login-attempts UPDATE becomes @p0 and @p1. The existing tests should still pass, so the preference row is read back as "on". The company preference and history seeds should behave exactly as they did before.